The preprocessor tests build contact and support conditions through AmConditionsViewModel, but each test file names the condition types in its own way. This file uses FixedContactMaster for the four master/slave surface blocks, and the sibling tests use names like TieInterFaceCondition, BCconstraints or OtherForce. These tests should use the condition type names the ConditionType enum now defines, with the same meaning as before, so they build again and stay consistent with each other.

This test sets up four surface conditions in load case 10, labelled Master Top, Slave Top, Master Bottom and Slave Bottom. Each one gets ConditionType.FixedContactMaster in the object initializer, and that includes the slave sides. After that each condition is added to DataCenter.Instance.AmConditions and SetLoadCase is called with false, true. The sibling tests are moving to a common set of names: Constraint, Weight, Displacement, LoadForce and FixedContact. The master/slave blocks in one of them now use FixedContact too, so FixedContactMaster probably no longer exists, or at least is not the name to use. That is the reason for the change here.

The direct fix is to point all four blocks at ConditionType.FixedContact. I could look for a separate slave value instead, but one sibling file uses one FixedContact for both sides, and the slave blocks here already carried the master value. So one contact type is what the model expects, and the master or slave role probably comes from other settings on the condition. I leave the rest of each block alone: the subject, load case index, order of Add and SetLoadCase, and the flag values.

I still need to check two things. First, that FixedContact means the same as the old master value, so the surfaces keep being treated as a fixed contact pair. Second, that no other tests or scripts still refer to the old names. The test should confirm that all four conditions come out as FixedContact in load case 10 and that the master and slave surfaces still produce the same contact setup as before.